The OperationLog constructor names its two native pointers pSimple and pSimple2. The names do not say which is the raw allocation and which is the constructed object, so the cleanup-on-failure logic is hard to follow. I want clearer names with no change in behaviour.

The constructor allocates 8 bytes through Module1.@new and casts the result to COperationLog*. It then runs Module1.zf on that memory inside a try block. If zf does not complete, the finally block frees the memory with Module1.delete; otherwise the result of zf is stored in m_OperLog. The two locals are pSimple and pSimple2. From those names a reader cannot tell that the first is uninitialised storage and the second is the finished object. That matters most in the finally block, where the wrong one could easily be deleted.

I am renaming only, not restructuring. The try/finally with the constructed flag already handles the failure path. I will call them memory and created. The null check on the allocation and the ordering stay exactly as they are. Nothing outside the constructor refers to these locals, so no other code changes. An existing test that constructs and disposes an OperationLog should still pass unchanged.